The character only turns to face the cursor or touch when the pointer happens to be over an object with a 2D collider. Over empty space it faces the wrong way or doesn't turn. Aiming should flip the character toward the pointer wherever it is on screen.

AutoFlip currently converts the mouse position to world space and fires a Physics2D.Raycast from there with Vector2.zero, then compares hit.point.x with cube.transform.position.x. With a zero direction, the cast only hits a collider sitting under the pointer. When nothing is there, the returned RaycastHit2D is empty and its point is probably the zero vector. The comparison then measures the world origin against the cube, not the pointer, so the flip depends on where the cube sits relative to zero. The raycast adds nothing here, because I only need the pointer's world x.

I'll keep the result of Camera.main.ScreenToWorldPoint in a local Vector3 touchPoint and compare touchPoint.x in both branches, keeping the existing <= and >= tests and the facingRight guards as they are. The z of that point doesn't matter since only x is used. Any other raycast-for-position uses elsewhere in the project probably deserve the same look. A test should check that a pointer over empty space to the left of a right-facing cube triggers Flip and sets playerController.rotation, and that the mirrored case on the right flips it back.